In the napalm ballista passive skill, a couple of local names are vague. The coroutine that destroys a fire trail calls its object "obj", and the landing handler calls its throwaway ref flag "temp". Rename them to say what they hold, so the code reads clearly, and keep behaviour exactly the same.

The coroutine destroyFireTrailAfterDuration counts dur down by Time.deltaTime each frame. When it reaches zero, it destroys the GameObject it was given, if that object is still non-null. That object is always a fire trail, but the parameter is named obj, so a reader has to check the call site to know what gets destroyed. The landing handler passes a dummy bool named temp by ref into onBallistaImpact with a null target. The comment above it already says this is the keepDefaultLogic result being thrown away. Naming the variable keepDefaultLogic lets the code say that itself. Calling it "discarded" would be the other obvious choice, but matching the parameter name keeps it clear which out-value it is.

Both names are local to their methods, so nothing else in the project needs to change. Behaviour stays the same: the null check, the scaled-time countdown and the ignored flag are all untouched. No new test is needed beyond the existing trail-lifetime and landing-impact behaviour still holding.